The agenda has three problems with appointments. When the advance-appointments list is active, opening an appointment takes the "owner" flag from the wrong list, so the form can open with the wrong permissions. Cutting and pasting an appointment onto another day changes only its date; the start and end stay on the old day, and the lists don't refresh until reloaded. Copying an appointment fails when a participant has no legend assigned. Opening, moving and copying should behave correctly in every case, and a moved appointment should appear on its new day right away.

The handler that opens `Agenda_F_Comunicacion` always reads the "Propietario" cell from `GVCitas` at its focused row. That is wrong when `pcitasAntelacion` is true. In that case the user is working in `GVCitasAnt`, and the focused row of `GVCitas` is unrelated or may not exist. The owner flag is then wrong or the conversion throws. I will choose the grid from `pcitasAntelacion` and read the cell from whichever grid is active, so the same flag drives the form in both views.

The paste path has two branches. When `cortar` is true, the code runs an UPDATE on AGEDIARIO that sets only `Fecha` to `DiaActual`. `FecInicio` and `FecFin` keep the original day, so any code that filters or orders by start or end probably still treats the appointment as belonging to the old date. I will set `FecInicio` to `DiaActual` together with `Fecha`. For the end, I will use `fecFinCita`, which should hold the end value captured when the appointment was cut. I still need to check where it is filled and that it has the right format for the string concatenation. If it is empty, I leave `FecFin` alone rather than write an empty string into a date column.

After the move, the view has to update at once. I will call `CargarCitasDiaActual()`, then `ColoreaCitas` on both `GVCitas` and `GVCitasAnt`, and return. The early return keeps the cut path from falling through into whatever follows the if/else, which probably assumes a copy happened. I prefer refreshing here over moving the refresh into shared code, because the copy branch has its own follow-up and I don't want to change it. `cortar` is still reset to false before the return.

In the copy branch, each RLAgePer row is re-inserted by building a VALUES list. The seventh column, `idPerLeyenda`, is concatenated directly. When it is DBNull it becomes an empty string, which leaves two adjacent commas and the INSERT fails. Since this runs inside the try, the copy probably ends up partially done: the AGEDIARIO row exists but some participants are missing. I will write the literal NULL when `Information.IsDBNull` is true and the value's string form otherwise. The other columns already go through `Conversions`, and I leave them unchanged.

A test should cover several cases. First, open an appointment from the advance list while the main list has a different or no focused row, and check that the owner flag matches the advance row. Second, cut an appointment and paste it on another day, both with and without a stored end, and check that `Fecha` and `FecInicio` both move, that `FecFin` changes only when `fecFinCita` is non-empty, and that both grids show the appointment on the new day with colouring applied. Third, copy an appointment where one participant has a null legend, and check that every RLAgePer row is duplicated and the null is preserved.